The More Games banner does not rotate its promo panels properly: the counter that picks which panel to show is reset at the wrong time, so panels do not advance as intended. Each opening should show the next panel and wrap back to the first.

In more_games.Start, `counter` is set to 0 whenever `counter < games_panels.Length`. That is the inverted bound: every valid index gets thrown away, so the rotation probably keeps falling back to the first panel. The intended rule is to reset only when `counter >= games_panels.Length`, meaning the index has run past the last panel. Keeping the reset in Start, just with the corrected comparison, is the smallest fix. It also covers an index that goes past the end, not only one that lands exactly on it. Where `counter` is incremented, and whether it is static, still needs a look.

Once the rotation works, the wrap-around test in rules needs only one off/on toggle of MoreGamesBanner after `menu ()` to reach `games_panels_2`. A further toggle should then land on `games_panels_0`. The test should pin down that exact sequence: one step to panel 2, then the wrap to panel 0.

While editing this file, I also route the player-name test's `GetInput` call through `run`, as the other steps already do. I still need to confirm that `run` delivers `GetInput` to Getting_Input the same way as the old `obj (...).SendMessage ("GetInput", "")`.